The Unity-to-host notice class only works on Android, where it calls static Java methods. On iOS, the host app never hears that Unity has finished initializing or that loading the environment succeeded or failed. The same three notices should reach the iOS host too.

Today each public method of UnityCallPlatform (setInitUnityCompleted, unityLoadEnvironmentCompleted, unityFirstLoadEnvironmentFail) calls mAjc.CallStatic with a Java method name. mAjc is probably an AndroidJavaClass, and that has no meaning on iOS. So on iOS these notices either fail or do nothing, and the native host waits for events that never come. The file already imports System.Runtime.InteropServices, so P/Invoke into the native side is the natural route. I'll guard each body with #if UNITY_IOS and call an extern function that keeps the same name as the Java method, leaving the Android path as it is.

I'd rather use compile-time branching than a runtime platform check, because the extern symbols only exist in the iOS build. The DllImport("__Internal") declarations also need this guard, and mAjc's setup probably should be excluded on iOS too; I still need to check that. The iOS side must export C functions with exactly these names, or the link will fail. A device test should confirm that each of the three native callbacks fires once.